The first pass of the CSV reader in CsvMatrix, which sizes the array, is harder to read than it should be. The variable holding each line is called `message`, and the field count comes from a hand-written loop. The code should read plainly, and its behaviour must not change.

Today the first pass reads each line from the StreamReader into a variable called `message`. It splits that line on commas into `token`, then counts the fields by incrementing `elementmax` once per element in a foreach. It keeps the largest count in `maxnum` and the row count in `count`. The loop gives the same number as the array's Length, so it is just noise. The name `message` also hides the fact that this is a CSV line. I will rename the variable to `line` and set `elementmax` straight from `token.Length`.

The comparison against `maxnum` and the row counting stay as they are. Split always returns at least one element, so empty lines count as width 1, exactly as before. Trailing commas still produce empty fields that count toward the width. A test should read files with ragged rows, empty lines and trailing commas, and confirm the array dimensions are unchanged.